The installer's execution step only installs the licence service, although the wizard also offers to install the database and the product site. It should install the database, the product site and the licence service in order, and stop cleanly at the first step that fails.

Today FrmInstall starts a thread on Load that installs only the licence service. SetupConfig.IsInstallDB and IsInstallProduct are ignored. I am extending Install so that it first creates the database and runs the db.sql script, then extracts Data.zip into the product site, then installs the service. Any exception should end the whole run. The form must not carry on to the next step, and it must not set _installed. The existing pattern of disabling btnNext until the work finishes stays the same.

The regression test should pin down the failure path. It turns on both database and product install, turns off the licence service, and uses a throwaway database name. On a machine where the SQL Server location cannot be found, the database step should throw. The log should then show the "安装失败：未发现SQL SERVER安装位置" message, which is probably built by Install's catch block. The log should never mention Data.zip. _installed should stay false. Because the thread now starts from the progress form's Shown event, the test pumps Application.DoEvents until btnNext, found by reflection on FrmBase, is enabled, with a 30-second cap. The test probably depends on the environment having no SQL Server.